When approving or rejecting a prebill fails on the server, the app gives no sign of it. It still removes the item or navigates away as if the action worked, so users think it was processed. The same silence happens when action items fail to load. Users should be told when these operations fail so they can try again. Switching between grouping modes should also keep the two grouping flags consistent.

In this view model, the swipe-reject path calls `TalbeviaSmartApiService.RejectPrebillingAsync` without awaiting it and then calls `RemoveActionItem(SwipedItem)` unconditionally. The result is discarded, so a failed reject still drops the item from the list. The call seems to return a success flag, so I'll await it. If it returns false, I'll show "Unable to reject. Please try again later." and return before removing the item. The load failure path only clears `IsLoading` and calls `UpdateProperties`, so I'll add an alert there as well. In `ExecGroupBy`, toggling `IsNotActionGrp` separately from `IsActionGrp` can leave the two flags out of step. Deriving it as `!IsActionGrp` keeps them opposite.

The other detail view models and the page's accept handler have the same fire-and-forget approve and reject calls. They need the same await, alert and early return, and `Approve` there becomes `async void`. Tests should check that a false result keeps the item in the list and shows an alert, and that grouping flags are always opposite.